The file and folder picker handlers on the AutoCAD profile settings page have numbered names such as PickFile1 or PickFolderAppend7. They say nothing about which setting they fill. Matching a handler to its text box, or checking that a browse button appends or replaces correctly, means opening each method. Each handler should be named after the setting it serves, so the main and secondary profile handlers read clearly. The name should also show whether the handler appends a folder to a list or replaces a single value. Behaviour must stay exactly the same.

Each of these handlers is a one-line wrapper. The file pickers call SelectFile with a target text box and a filter string from StringLookup.Get. Two filter keys are used: 1220820354 for the menu (CUI) files and 1220820459 for the template files. The append folder pickers call AppendFolder, which adds to a list of folders already in the box. The replace pickers call SelectFolder, which overwrites a single folder. The main profile handlers target boxes like AcadSupportPathBox and AcadAutoSaveLocationBox. The secondary profile handlers target the matching AcadSecondary boxes. The existing comments already explain the shared filters and the append and replace split.

The trouble is only the names. PickFile1 to PickFile8, PickFolderAppend1 to PickFolderAppend10 and PickFolderReplace1 to PickFolderReplace13 are counters in file order. The number says nothing about the setting. Nothing ties PickFolderReplace9 to the secondary trusted path except reading its body. That makes miswiring easy to miss when a button is added or moved.

I will derive each name from the text box it targets, because that box is the real identity of the handler. I keep a verb prefix to keep the behaviour visible. "Append" marks the AppendFolder handlers, "Pick…Folder" marks SelectFolder, and "Pick…File" marks SelectFile. So PickFolderAppend1 becomes AppendAcadSupportPathFolder and PickFolderReplace1 becomes PickAcadTrustedPathFolder. Some secondary box names drop "Path" or "Location", such as AcadSecondaryPlotSpoolerBox and AcadSecondaryLogFileBox. I follow the box names rather than force symmetry with the main profile, so each handler still maps one to one to its control.

I considered a more generic route: a single handler that reads the target box and mode from the button's Tag or a CommandParameter. That would remove the repetition. However, it changes how the buttons are wired and moves mistakes from compile time into strings. It is a larger change than a rename should be. Plain renames keep every body, every filter key and every comment untouched, so behaviour cannot shift.

The main thing that must change with this is wherever the handlers are hooked up. In a WPF code-behind like this, the Click attributes in the page's markup probably refer to these methods by name. Every old name there has to become the new one, or the markup will fail to compile. I still need to check that wiring, and whether anything else refers to these handlers by name, such as a style, a template or reflection. I also need to check whether any numbered handlers sit beyond the ones I am renaming, for example more secondary profile pickers further down. If so, they should get the same treatment so the file stays consistent. Along the way I should confirm that each old number was wired to the button next to the box its body targets. A rename based on the body would quietly preserve any earlier miswiring, and that is worth catching now.

For testing, a successful build is the first guard, because missing handler names in the markup break it. Beyond that, a UI or integration check should pin down two things for each browse button. Clicking it should fill its own adjacent box, and append buttons should add to existing text while replace buttons overwrite it. The CUI and template file buttons should also be checked to keep using their respective filters in both profiles.